The door-label logic in prehungDoorColor compares booleans against a local variable that always holds true, for example hasStandardDoor == isTrue. This is noisy and hides plain boolean checks. I want the conditions to read as direct boolean tests, with the labels shown for each shed type exactly as they are today.

In OnEnable the code declares a local isTrue and sets it to true. It never reassigns it and uses it only in the label conditions: hasStandardDoor == isTrue, hasPreHungDoor == isTrue and hasPreHungDoor != isTrue. Comparing a bool with a constant true is the same as testing the bool itself, and != true is the same as negating it. So I can drop the local and write hasStandardDoor, hasPreHungDoor and !hasPreHungDoor directly. I could have made isTrue a named constant, but that keeps the indirection and explains nothing. The same cleanup is being applied in removeTack, where the loop test on toggles[b].value works the same way, so the code base ends up consistent.

The behaviour has to stay the same in every case. For "Classic A-Frame Shed", a standard door shows data.doorName. Only a prehung door shows data.trimName. With neither, the label keeps its earlier text. For other sheds, a prehung door shows the trim name and anything else shows "Door - N/A". A test should set each combination of the two flags for both shed types and check doorName.text.